The tutorial valley starts the player with only 2 wood, which is probably too little to work through the early lessons comfortably. The citizen who joins during the tutorial also gets whatever rarity the citizen manager picks by default, so the lesson is not the same each time. The tutorial should start with 6 wood and always bring in a Common citizen, so every new player gets the same gentle, predictable first level.

The tutorial setup fills in the level's tuning: a description, forced acceptance of town applicants, chopping trees as the only activity, and a starting inventory of 50 Gold, 10 Berries and 2 Wood. It then configures the citizen manager's tutorial tips and town status panel, but never sets `NewCitizenRarity`. Whatever the manager does by default therefore applies, probably a rolled or non-common rarity. That makes the cat who arrives during the lesson, and likely the fourth cat that comes at the end when no applicant was taken in, vary from run to run. The 2 wood is simply a tuning number that is too tight. I change it in place to 6 and leave Gold and Berries alone.

For rarity, I set `citizens.NewCitizenRarity = SimpleCharacterDescription.Rarity.Common` next to the other citizen-manager settings. Keeping it in the tutorial setup means the fix stays scoped to this level instead of changing the manager's default for every level. That needs a using for `Assets.Scripts.Components.CharacterDescription`. I also add `Assets.Scripts.Components.Interactions`, which probably goes with the boar death work done alongside this, where the boar's health motive now uses a copy of the inherited knock-out distress interaction whose death interaction is a `BasicDeath`. I still need to check that `ForceAcceptTownApplicants` and the end-of-tutorial fallback cat both go through the manager's rarity setting. A test should pin down the exact starting inventory (50 Gold, 10 Berries, 6 Wood) and that every citizen spawned through the manager in this level is Common.